In InfoPlayer, the local variable that holds the pieces of the game object's name is called myArray. The name tells a reader nothing about what it holds. I want it renamed to say it contains the name's parts, with no change in behaviour, so the lineup lookup is easier to follow.

In both branches, the home one using local.players and the away one using away.players, the code does the same thing when the object's name contains "player". It splits this.gameObject.name on spaces into myArray, parses the second element with int.Parse, adds one, and passes the result as a string to fillInformation. The existing comment already explains the mapping: "player 3" gives lineup "4". The only problem is that the generic name myArray hides what the array is. Renaming it to nameParts matches the comment. It fits the same kind of cleanup in other files, such as ok becoming accomplished and num becoming index.

I am renaming the variable in place in both branches. I am not pulling the parsing out into a shared helper, because that would be more than a naming change. The variable is local to each block, so nothing outside the file depends on it. The edge cases stay exactly as they are: a missing or non-numeric second word still makes int.Parse throw. A test would only need to confirm that "player 3" still gives lineup "4" for both teams.